The update service needs to keep working now that the "no backup" database backup mode is called Disabled instead of Never. Databases set to that mode must still skip backup and log that backup is off. The startup log line listing installed components must keep its current comma-separated output.

Right now the backup step loops over `context.InstalledProduct.DataBases`. When `db.BackupMode` equals `DataBaseBackupMode.Never`, it logs that backup is disabled and sets `DoBackup` to false. The enum member is being renamed to `Disabled`, and the validation in the core database constructor switches to it as well. So this comparison has to follow, or the service stops compiling. The meaning stays exactly the same.

The startup log builds its component list with a `JoinToString` extension on `product.InstalledComponents`. Elsewhere, `Utils.OSVersion` now has to be written as `Rallatro.Utils.OSVersion`. That probably means a nearer `Utils` name now competes, so extension resolution here is fragile too. Calling `ArrayUtils.JoinToString(product.InstalledComponents, ", ")` directly avoids depending on which using directive wins, and it keeps the same ", " separator. I also tidy `int pid` to `var pid` in the self-update install path, which changes nothing.

One edge case: if any stored settings or config keep the backup mode by its name "Never", parsing could break. That still needs a look. A test should check that a database in `Disabled` mode ends with `DoBackup` false, and that the components log line keeps its format.